Sharing a finished game to Twitter only works through a button that the scene setup creates itself. The button talks straight to the plugin, so the game controller's own ClickResultTwitter does nothing. That means calling ClickResultTwitter on a controller, as a test or other code would, posts nothing. Tweeting should go through the controller the way mail already does, both on the result screen and in the watch screen's SNS popup.

Right now the scene wiring builds both Twitter buttons, on the result screen and in the watch popup, with ShareTwitter. That helper adds a UIButton whose click delegate calls TwitterPlugin.Instance.PresentTweetView with WebServerEnvironment.TwitterFacebook.message and url. GameController.ClickResultTwitter is an empty virtual. So the sharing behaviour lives only in the scene setup, and anything that goes through the controller gets nothing. Mail is handled differently. It goes through GameButton to switcher.networkGameController's ClickMail, and that is why the mail path can be tested. I'll fill in ClickResultTwitter on GameController so it makes the same PresentTweetView call. Then I'll drop ShareTwitter and wire both buttons with GameButton to "ClickResultTwitter".

The result-screen button targets ui, which is probably the GameUIController. The popup button targets the watch controller, the same target its Close button uses. Because the method sits on the base class, any subclass that overrides it without calling base would lose the tweet, so overrides still need a look. Facebook stays on its own helper for now. The test should call ClickResultTwitter on the GameUIController after a finished game and assert that the last thing opened is the Twitter intent, starting with "intent com.twitter.android text/plain". I'll add that to the existing mail test so it shares the same game setup.